Layer numbers and layer masks appear as bare magic numbers throughout the game code. Examples are 16, 1<<4 and 2832 in raycasts and a culling mask, and 4, 8, 11 and 12 in layer comparisons. Readers cannot tell which layers are meant, and these numbers silently drift out of sync when layers change. They should be replaced with named references.

In this water render-texture script the reflection case sets `cullingMask = 16`. The dynamic water level check calls `Physics.RaycastAll` downward with mask `1<<4`. Both mean the water layer, layer 4, but one is written as a decimal and the other as a shift. That inconsistency is part of the problem. I'm using a shared named layer-mask type under `Assets.Scripts.Utils` with a `Water` value and casting it to int where Unity expects an int mask. This is better than adding local constants per file, because the same masks recur in the helicopter camera, the slide analyser, PlayerFactory, and the projectiles, which use 2832.

Behaviour must not change, so the enum value has to equal exactly 16 for water. Likewise `ProjectileHitable` must equal 2832. The same goes for the layer-index enum used in Barrel, which needs 4, 8, 11 and 12. A test should pin down these numeric values. The other call sites need the matching `using` directive.